In the level editor, random scenery selection along a spline can hang the editor. This happens when a spline's prefab list has only one entry, or when the single random roll is higher than every prefab's weight. Selection should always finish and still avoid repeating the previous prefab where it can.

GetRandomPrefabData rolls one random value before its loop. Inside the loop it keeps picking a random entry from prefabDataList until one has data.weight >= random and an environmentPrefab that differs from lastGeneratedPrefabDataType. Because the roll is never redrawn, a roll above every weight means no entry can ever pass, and the while loop spins forever. With a single-entry list, the no-repeat rule fails on every call after the first, because the only prefab is always the last one generated.

I'll move the roll inside the loop so each attempt draws a fresh threshold. I'll also let the repeat check pass when the list has exactly one entry. That keeps the anti-repeat behaviour for real choices.

Some cases still need a look: an empty list, which throws when indexed, and every weight being zero or negative, which can loop.

Tests should pin down two things. A one-entry list returns its prefab on repeated calls. A two-entry list never returns the same prefab twice in a row.